The mod-bundle prefetch code keeps the in-flight bundle requests in a dictionary whose values are typed as plain objects. Every reader then has to cast or type-test each entry back to the bundle request, both when a request is claimed and when unclaimed bundles are unloaded at the end of recording. Separately, the local variable holding the AssetBundle type is named in a way that says nothing about what it is. This is a tidy-up: the cache should say what it holds, and the code that reads it should be simpler and easier to read. Behaviour should stay the same.

At the moment `prefetched` is a `Dictionary<string, object>` with case-insensitive keys. The comment above it already says that it maps a bundle key to the AssetBundleCreateRequest that is running. The claim path does a `TryGetValue`, then a pattern test `holder is AssetBundleCreateRequest req`, and returns null if either step fails. The shutdown path walks `prefetched.Values` and casts each `holder` to AssetBundleCreateRequest before it reads `.assetBundle`. So the real type is fixed by convention, but the compiler never checks it, and every reader pays for that with a cast.

I am changing the value type to AssetBundleCreateRequest. I prefer this to keeping `object` and adding a helper that does the cast, because the dictionary only ever needs to hold one kind of thing. Once the type is concrete, the claim becomes a plain `TryGetValue` and the loop variable can be used directly. One edge case needs a look. The old claim path also returned null when an entry held something other than a request. With a typed dictionary that case can no longer exist, so the only way left to get null is a missing key. I still need to check every place that writes to `prefetched`. Each one has to insert an AssetBundleCreateRequest, which the async load call probably returns already, or the build will catch it. A stored null value would now be returned as-is instead of being turned into null by the type test, and it would hit `req.assetBundle` in the unload loop. The try block around that read is still there, so I should confirm that nothing ever stores a null.

While I am in the patch installer, I am renaming the local `engine` to `bundleType`. It is `typeof(AssetBundle)`, and it is used for the method lookup, for `GetDeclaredMethods`, and in the static/return-type filter. Nothing outside the method sees it, so the rename is purely local. The locking around `prefetched` under `gate` is unchanged.

There should be no change in behaviour, so the useful tests are regression tests. A key that was prefetched is claimed once, and the second claim returns null. Lookups stay case-insensitive. Shutdown still unloads every request that was never claimed and counts it in `unused`. Beyond that, a clean compile is the main check that every writer already agrees with the new type.